The Flicktop class is hard to read. It uses fully qualified WPF type names throughout, wraps every event subscription in an explicit delegate constructor, names locals things like doubleAnimation3 and obj2, and hides meaning behind bare hex literals for the z-index, the hotkey's key code and the add-throttle window. I want the class tidied so a reader can tell what each animation, constant and handler is for, with no change in behaviour: the same window, animations, menu, hotkey, timing and staggered add delays. That makes later changes to this class safer and easier to review.

Today the constructor builds a transparent topmost window, a canvas and a target panel, plus two storyboards. Each storyboard has two DoubleAnimations: one fades the window's opacity, the other slides the panel's Canvas.Top between -50 and 0. These are called doubleAnimation through doubleAnimation4, so nothing tells me which is the show fade and which is the hide slide. I'll rename them showWindowAnimation, showPanelAnimation, hideWindowAnimation and hidePanelAnimation. The loop variables obj2 in the constructor, onDeleteAllClicked and the show path become obj, since nothing else in those scopes uses that name.

Several numbers say nothing. Panel.SetZIndex uses 0x3e8, which is simply 1000, so I'll write it in decimal. RegisterHotkey takes 0x48 as its key argument. That is the virtual-key code for H, and KeyInterop.VirtualKeyFromKey(Key.H) gives the same integer while stating the intent. I'll leave the 0x4003 modifier argument alone, because expressing it better would need its own definitions and that is beyond this tidy-up. In AddFile, the throttle compares a tick difference against 0x2625a0L, which is 2,500,000 ticks. At TimeSpan.TicksPerMillisecond of 10,000, that equals 250 * TimeSpan.TicksPerMillisecond, so the window stays exactly 250 ms. The comparison stays strictly less-than, so a gap of exactly 250 ms still resets delayCount. The (long) cast around delayCount * 100 can go, since the int result widens implicitly to the long parameter of onAddToFlicktop. The int multiplication could only overflow at an absurd delayCount, and the cast never protected against that anyway because it ran after the multiply.

For events, I'll switch from explicit constructors like new RoutedEventHandler(...), new EventHandler(...) and the Server.PeerConnected family to method-group assignment. The compiler builds the same delegate types, and the signatures of onKeyDown, onClosing, onMouseLeftClick, onHotkey and the Server callbacks already match. So the risk is only compile-time, not runtime.

Shortening System.Windows.Window, System.Windows.Controls.Canvas, ContextMenu, Storyboard, Color, KeyEventArgs, Key and Clipboard to their simple names depends on the file's existing using directives, which I'm not changing. I still need to check that directives for System.Windows, System.Windows.Controls, System.Windows.Media, System.Windows.Media.Animation and System.Windows.Input are present. The more important check is whether System.Windows.Forms is also imported. The fact that these names were fully qualified hints that it might be, perhaps for screen handling. If it is, Clipboard, ContextMenu, KeyEventArgs and the like would become ambiguous, and I'd need aliases or to keep those particular names qualified. The build will reveal this immediately.

I'm deliberately not restructuring anything else. I could pull the two storyboards into a helper since they are near mirrors, or extract the 150 ms duration. That would change more code than the readability goal needs and would make the edit harder to check as behaviour-neutral. Renames, literal rewrites and delegate syntax are easy to verify line by line.

On testing, the class is UI-heavy, so the main guard is that it builds and behaves identically. If I add anything, it should pin down the two constant equivalences: that KeyInterop.VirtualKeyFromKey(Key.H) equals 0x48, and that 250 * TimeSpan.TicksPerMillisecond equals 2,500,000. I'll also check by hand that rapid successive adds still stagger by 100 ms each, that Escape still hides the window, and that the hotkey still toggles Flicktop.